Report scripts cannot use SetFocusToField(...). The parser does not recognise it as a function, so the call is not read as one. Form authors need the call read as a proper one-parameter function, just as Sqrt(...) and Exp(...) already are.

The function-parsing chain in this method tries the Sqrt and Exp single-parameter helpers through ParseHelper_Func1Params_Simple with the bracket-only parameter parser. If neither matches, it falls through to ParseReportHelper_PlainText. SetFocusToField has no entry in that chain, so the text never becomes a SetFocusToField part. I add one more link using the same bracket-only form, backed by a new ParseReportHelper_SetFocusToField_Func1Params_Simple in the report helper library. That helper builds a SetFocusToFieldScriptPart through Create, the same way Exp does. Writing a separate hand-made parser would break the pattern for no gain.

The new link goes before PlainText, so PlainText stays the final fallback. A test should load the extra-commands form and check that a SetFocusToField(...) expression is read as a SetFocusToField part with its one parameter. Separately, the RenderStarted/RenderCompleted invoker methods are being dropped in another file. Any callers probably need a look.